The test suite has two separate helpers for answering a standard message box during a UI test. One lives in EditTests and one in DesignTests, and they find the dialog in different ways. Alongside this, several dialog forms expose property getters that nothing reads; only tests used some of them. The goal is one shared way for tests to dismiss message boxes and a smaller, cleaner surface on the dialogs, with every test still answering "No" or "OK" prompts the same way it does today.

EditTests has its own private AnswerMessageBox. It starts a WinForms timer at a 100 ms interval, walks Application.OpenForms looking for a visible form whose type name equals "MessageBoxForm", and clicks the button whose text, with ampersands stripped, matches the answer. DesignTests already has an AnswerMessageBox built on its generic Answer<Form> helper, which matches any form whose type name contains "MessageBox". Keeping two implementations means two timers and two matching rules that can drift apart. The simplest fix is to make the DesignTests version internal and call DesignTests.AnswerMessageBox from the text-edit test and from the border-edge and border-small menu tests. I am not making EditTests' copy the shared one, because DesignTests' version already sits on the common Answer plumbing.

At the same time I want to drop the unused getters on the dialog forms: Instructions, OkButtonText, the message label properties, ShowOKButton, HideValue and the rest, keeping only their setters. One test still reads a getter. DesignTests waits on frmNoBorder with the predicate f.ShowOKButton. Once that getter is gone, the predicate has to look at what the flag produces, namely that the cmdNo button is not visible. Reading Ui.Field<Button>(f, "cmdNo").Visible gives the same meaning by reading the form's cmdNo control instead of the removed getter. I still need to check that ShowOKButton really hides cmdNo by the time the form is shown, or the timer will never fire.

The tests that matter are the existing ones. The text-edit dialog flow should still get its "No" answered after the text change, and each border menu command should dismiss its prompt, with PictureBorderWidth ending at 2.0 and then 0.5. The new-document notes timer should still click cmdYes.